A few spots in the player controller are harder to read than they need to be. The shuffle helper uses a one-letter parameter name, and the stage checks compare booleans against true and false. Tidy these so the intent reads clearly, with no change in behaviour.

Shuffle swaps each position i with a random position from i up to the end of the array. Its parameter is called `a`, which says nothing at the call site or inside the loop, so I am renaming it to `items`. The swap logic, the `Random.Range(i, items.length)` bounds and the loop condition stay exactly as they are. The `.length` member and indexing on `Array` are unclear and deserve a separate look, but I am deliberately not changing them here. This is a rename only.

In the update logic, stage 0 tests `ent.alive == true` and stage 1 tests `ship.explosion.alive == false`. If `alive` is a plain bool, which is probably the case, writing `ent.alive` and `!ship.explosion.alive` means the same thing and reads more naturally. If it were a nullable bool the two forms would differ, so that type is worth confirming. Nothing else has to change.

A test should pin down three things. Stage 0 sets a sine-based y velocity only while the entity is alive. Stage 1 starts GameOverCountDown once the explosion is no longer alive. Shuffle still produces a permutation of its input.